In the Select Graph Data window, the Profile tab's pipe rows fill the whole page, and the error label docked at the top of the page sits on top of them. A message such as "Pipe selection required" covers the first rows, or the rows hide the message. The rows should begin exactly where the error label ends, so both stay fully visible. The test should check this in the window as the user really opens it from the Window menu, not in a window built directly by the test.

The test today gets a GraphData_Form from PumpTests.GraphWindowAfterRun. It picks tab_Profile, clicks mnuGenerate, and checks that lbl_Error reads "Pipe selection required". On the layout side, when a table's parent is a TabPage, the page's panel is made to scroll and fill the page. The existing comment admits that the error label, docked on the page by the window, stands over the panel's top. Docking lays out controls in z-order from back to front, so the fill panel probably gets the whole page before the label claims its strip. That causes the overlap.

My fix is a handler on the parent's Layout event that brings Items(0) to the front each time. A front-most Fill control is docked last, so it only gets the space the label leaves. I hook Layout rather than calling BringToFront once, because the window probably docks the error label later and may add or reorder controls after this code runs. One call at build time could be undone. Setting the panel's Top by hand would break as soon as the label's height or visibility changes.

The test should drive the real path. It builds a small model of two reservoirs and a pump joined by two steel pipes, runs it with RunAndViewOutput, and opens "Select Graph Data..." from FORMMDI's Window menu. The form may be shown modally, so a DialogAnswerer acts inside it. It records the message, lbl_Error.Bottom and pnl_Profile.Top, then closes the form. The test asserts the message and that the label's bottom equals the rows' top.